In this controller, two favourites actions keep the looked-up game in a variable called `z`. The contact form action stores the sender's address in `ToEmail`, even though it is the visitor's own address and never the recipient. These names mislead anyone reading or changing the code. They should be renamed to say what the values are, with no change in behaviour.

In the add-to-favourites action and the POST action after it, the code looks up the game by `f.Gid` or `gid` and stores it in `z`. That variable is then passed as the model to the "AddToFavs" view. A one-letter name tells a reader nothing, so I'll call it `game`. In `Contacts1`, the value read from `Request["email"]` goes into `ToEmail`. That is wrong in two ways. It breaks local-variable casing. It also suggests a destination, when the actual recipient is the fixed `to` MailAddress and the form value only appears in the body text. Renaming it to `email` matches its source and avoids confusion with `to`.

This is a pure rename of locals. Each variable is scoped to its method, so only the declaration and its single use need to change. Nothing in the views or the model binding depends on local variable names. I'm leaving `n` and `m` alone for now to keep the change small, although they are just as terse. There is no behaviour to pin down in a new test. Existing tests should still show the AddToFavs view receiving the same Game, and the mail body should keep the submitted email in the same position.